The results view scroll viewer attaches its preview mouse wheel handler through an explicit MouseWheelEventHandler cast wrapped around the lambda. The cast adds noise and makes the handler harder to read. The handler should be a plain lambda with unchanged scrolling behaviour.

Right now the PreviewMouseWheel subscription on resultsViewScrollViewer wraps the lambda in a MouseWheelEventHandler cast and extra parentheses. The cast is redundant because the event's delegate type already tells the compiler what the lambda converts to. I keep the body exactly as it is. It casts sender to ScrollViewer, scrolls it, and sets eventArgs.Handled so the bubbling MouseWheel doesn't scroll an inner data grid or an outer viewer a second time. Only the wrapper goes. The parameters still infer to object and MouseWheelEventArgs, so Handled remains reachable.

I considered pulling the handler into a named method. An inline lambda keeps the explanatory comments next to the subscription, and nothing else needs to reuse or unsubscribe this handler. A test, if any, should check that one wheel tick over a nested grid moves only the outer viewer and that the event ends up marked handled.